When an item that is not the top one is removed from the fly widget, the items that remain slide up by the wrong amount. They move by the top item's height rather than the removed item's height, and the spacing between items is ignored. The result is overlaps or leftover gaps. The remaining items should close up exactly the space the removed item and its spacing took.

Right now `_topHeight` holds the height of the current top item, and its comment says it is also the slide distance. The `Disappear` onComplete adds it back to `_curHeight` and then takes the new first item's height as the next slide distance. In the `index > 0` branch, a middle item is disappeared and removed, and the others are moved with that same `_topHeight`. So the slide uses the top item's height, not the height of the item that actually left. The slide helper also moves each child by only `_topHeight`. Items sit `OffsetY` apart, so even a correct height leaves the spacing gap behind.

My fix is small. In the `index > 0` branch I set `_topHeight` from the removed child's `sizeDelta.y` before calling `Disappear`. In the slide helper I move each child by `_topHeight + OffsetY`. I also update the field and loop comments to say the slide is the removed item's height plus the offset. I'm keeping one shared field rather than adding a separate distance variable, which keeps the change minimal.

There is an edge case. If the top item's disappear tween is still running when a middle item is removed, its onComplete will add the overwritten `_topHeight` to `_curHeight`, so that interaction still needs a look. The slide helper is probably also used for top removals, so I need to confirm that adding `OffsetY` there is correct too. A test should remove a middle item of known height and check that each item below it ends up higher by that height plus `OffsetY`.